The FPS overlay's Update logic is hard to read and maintain. The size of the averaging window appears as a bare 10 in two places that must stay in sync, and the computed values have meaningless names like num and num2. The readability cleanup should name the window size once and give the two measured values descriptive names. The displayed numbers must not change.

Right now Update fills a queue with unscaled delta times until it holds 10 samples. After that it drops the oldest sample, adds the newest, and computes two values. The first is FPS, 10f divided by the sum of the window. The second is the worst frame time in milliseconds, the max sample times 1000f. Each label is updated only when its integer value changes. The same 10 sets both the fill threshold and the FPS numerator. If someone changes one and not the other, the average goes wrong without any error, so I want both to refer to a single SampleCount. I'm not sure yet whether SampleCount already exists or has to be declared. Either way its value must be 10 so the output stays the same, and it should probably be a float or a const that divides without integer truncation.

I'll also rename num to fps and num2 to maxFrameTimeMs. The early return during filling, the cached lastFps and lastMaxFrameTime checks, and the use of unscaled time all stay as they are. A test should check three things. Both labels stay empty until the window is full. Ten 0.02 s frames show 50. A 0.0335 s worst frame shows 33.